The V5_4 converters in the sequence setup library, starting with the GetLanguageData one, bind their message aliases to the MessageSetup5_4 message namespaces. The wanted outcome is that they use the MessageSetup5_2 message types instead, so that every converter targets one shared message library.

Today the GetLanguageData converter in the V5_4.Convert namespace aliases MSG to MessageSetup5_4Library.IF.AppReqExtGetLanguageDataNS and MSGRES to the matching AppResExt namespace. Its code body refers only to these aliases, so repointing both of them to MessageSetup5_2Library leaves that body untouched. Rewriting the converter against a new version namespace would be heavier work. The same alias swap also applies to the sibling V5_4 converters: GetIcon, GetDeviceSetting, SetBrowserCertificate, Reboot, and the rest. Other converters that import the 4_5, 4_6 or 5_6 GetLanguageData namespaces directly move to 5_2 as well.

The risk lies in type shape. If a field or enum exists in the 5_4 request or response but not in 5_2, the alias swap breaks the build or silently drops data, so I still need to compare the two GetLanguageData classes. Project references probably need to point at the 5_2 library too. A test should convert a sample GetLanguageData request and response through this converter and check that the fields round-trip unchanged.